In the WiFi Direct connect path, the PIN read from the register manager is held in a local called as if it were this device's own PIN, yet it is passed as the peer's PIN. The misleading name invites misuse and confusion when maintaining pairing logic. It should be named for what it is.

When a connect device name is set and m_clRegisterManager exists, the code fetches GetConnectPinCode() into a local named strMyPin. It then hands that value to ConnectPeerUsingPeerPin, but only when m_clPritebexWLANController is non-null and IsOrNotUseConnectFunc() returns true. The method name says the argument is the peer's PIN, so "my pin" contradicts the call it feeds. Someone reading this could reasonably think the wrong PIN is being sent, or could "fix" it by swapping in the local device's PIN.

I'll rename the local to strPeerPin in all three places where it appears, and nothing else. Behaviour stays the same: same source, same guards, same call. Whether GetConnectPinCode really returns the peer's PIN should probably be checked against the register manager, but this change follows the existing call. The variable is local, so no other code is affected. A test can only confirm that the value from GetConnectPinCode still reaches ConnectPeerUsingPeerPin unchanged.